The new-player test only follows the tutorial as far as the lobby after the first battle. Every later step goes untested: the squad edit, the second battle, making an android in the workshop, and the way to the world map. A regression in any of them would pass unnoticed, and a new player would get stuck mid-tutorial. The test should walk a fresh account through every tutorial step, each ended by the player action the client checks for. It should end by confirming that the lobby shows the name sent and no tutorial guide is left.

Today the test signs in a new account, accepts the terms and enters a nickname in the opening cutscene. It then waits for Scene_StageBattle and the first Panel_TutorialDialogNovel and taps the guide twice. A loop polls the tree every 500 ms, up to 300 times. Inside it, a Panel_BattleResult is touched away, Panel_StageBattleSquad gets OnBtnStageNext, and when the expected _lblRound appears it waits a second and sends SetPlay. Once the stage is cleared it escapes the mission panel, presses through the end cutscene into Scene_Lobby and checks two things: the user name "Rookie" and the metal label "1,020". After that it stops, so the rest of the tutorial is never exercised.

The tutorial has a second battle with the same round/result/squad-panel rhythm, so I'll lift the battle loop into a local function, Battle. It takes the guide line that opens the battle and a flag saying whether the squad panel between waves ends the guide. In the first battle the guide dialog is still up when the squad panel shows. In the second, the squad panel is the step that closes the guide. So inside the loop I'll assert that Panel_TutorialDialogNovel is present at the squad panel exactly when the flag is false. That checks the guide ends at the right moment rather than only that the battle finishes. A subclass or a separate test per step would be the other option, but each step depends on the account state the previous one left. One long test with small local helpers (Guide, Lobby, Battle) keeps that order explicit and readable.

Guide waits for the _lblTalk label to show the exact guide text. Each step therefore proves that the client advanced the tutorial after the player's action, not merely that a panel opened. Lobby wraps the scene wait, the EventLobbyShow camera event and the Panel_Lobby check, which repeat four times. The 30-second waits follow the timeout the test already uses for scene changes.

For the squad edit I send the real UI handlers. The player taps _listAddCharacter[3] beside Constantia, sets the grade/type/role toggles and ToogleChange to filter the inventory, then OnSelectPC on the listed unit. Next comes a click on Model_Johanna, then OnBtnSetLeader; its confirmation message 345 with "Johanna" is answered with Click_Yes, and OnBtnConfirm follows. After the second battle the squad editor comes back and must be confirmed again before the lobby.

The workshop steps follow: OnBtnWorkShop, OnBtnMaking, OnBtnUnitMaking, then instant completion with the fast-making ticket. That asks for confirmation with message 172. The result panel is dismissed through its end trigger and animator callback, then OnBack. The world map follows with OnBtnWorld, the main story entry and the resource view, and OnBack returns to the lobby.

I'm dropping the "1,020" metal assertion. The total depended on where the test stopped, and later steps may change the account's metal, so the name check now reads the current tree instead. The test should pin down that each guide line appears in order, and that the guide closes exactly at the second battle's squad panel. After a short wait in the final lobby, no Panel_TutorialDialogNovel should remain, and the output should still contain no "Exception". The test name changes to match the wider scope. I still need to confirm that HostProcess.Message and Click exist with the signatures I'm using.